In the mobile presence XML parsing, the value read for the "state" element sits in a variable called fromString, which suggests a "from" field and misleads anyone reading the parser. Give it a name that matches the element it holds, with no change in behaviour.

Inside the switch on xmlReader.Name, the "state" case reads the element text with ReadString into a local called fromString. It then checks it with Enum.IsDefined against MobileForwardState, and either parses it or falls back to MobileForwardState.Disabled. The logic is sound, but the name is misleading. A reader scanning the case would expect it to belong to some "from" element, possibly copied from another parser. Renaming it stateString lines it up with the element name and with the state variable it feeds.

This is purely a rename within one case block, so the Enum.IsDefined check, the Enum.Parse call and the Disabled fallback all stay as they are. The comment about exact names and case still holds. Since this is a local declared in a switch section, its scope is the whole switch block, and nothing outside that block refers to it. Behaviour is unchanged, so existing tests on parsing a state value, including a numeric or wrongly cased one becoming Disabled, should still pass without edits.